When trying out a live location server, users usually type only the short form of their key: a bare InReach MapShare ID, or a flight number in lower case. The test then uses the wrong key. The short input should be turned into the key each server expects before the test runs.

The helper class in LanraVia.Live already gives per-server hints such as GetKeyHelp, which describes what a server's key is made of. Nothing turns a user's short input into that key. For InReach the key probably has a password part before a comma, so a MapShare ID typed alone has to become ",ID" with an empty password. Flightradar24 flight numbers should be in capitals. I put this next to GetKeyHelp as a static GetTestId(server, text) so the knowledge about each server's key stays in one place, and I avoid spreading string fixes across callers.

Edge cases: null or whitespace input returns null after Trim. An InReach text that already contains a comma is left as it is. Every server other than InReach and Flightradar24 gets the trimmed text unchanged. The test-connection caller still needs a look so that it uses this method and handles the null result. Tests should pin down the ",ID" prefix, that text already holding a comma is not changed, that Flightradar24 input comes back in capitals, and that empty input gives null.